When a material layer is only partly covered, the non-occluded polygon and area it stores are wrong: they describe part of the other layer's exposed region, not the visible part of the layer itself. Downstream users of the partially-occluded status need the layer's own visible area.

In the partial-occlusion branch I call ClipperUtils.ClipPolygons with testLayer.ExposedPolygon as subject and lc.Polygon as clip, using ctDifference. That returns the exposed region with the drawn layer taken out, which is the opposite of what the comment asks for: "the portion of the drawn area that is not occluded". The result is then stored in lc.NonOccludedPolygon, and nonOccArea gets that wrong area too. So for a partly covered layer we keep a shape that may not even overlap lc.Polygon.

The fix is to make lc.Polygon the subject and testLayer.ExposedPolygon the clip, and use ctIntersection, so the result is exactly the part of the drawn polygon that lies inside the exposed region. Just swapping operands while keeping ctDifference would give the part of lc that falls outside the exposed region, which is the occluded part, so the operation has to change too. Setting Status to PartiallyOccluded stays as it is. A test should use a layer half covered by another, and check that NonOccludedPolygon matches the uncovered half and that nonOccArea equals its area. It is probably also worth checking what happens if the intersection comes out empty.